In the sales register view, the local that holds the branch filter value is named BarNo. That name reads like a bar number rather than a branch, which makes the URL-building code harder to follow. The sibling report views are being cleaned up in the same way, with their filter variables given names that say what they hold. The request URL and its behaviour must stay exactly the same.

The report filter block reads a set of values from GeneralUrls: customer, salesman, start and end dates, warehouse, branch, company, product, category, subcategory, division and the inter-branch flag. Each value goes into a local, and the locals are joined with slashes onto get_sales_register_url, ending with LogUserId. Most locals have sensible names, like WareHouseNo, ComNo and DivNo. The one taken from GeneralUrls.BranchValue, though, is called BarNo, which is unclear and suggests something other than a branch. I'm renaming it to BranchNo, following the existing No-suffix style of its neighbours. I'm not restyling the whole block, because the other locals are already readable and the goal here is a small, consistent cleanup. The sibling summary and order-register views get their own renames in the same spirit.

This is a local variable, so only its declaration in the comma-separated int list and its single use in the dataUrl concatenation need updating. The order of segments in the URL must not move, so the branch value stays between the warehouse and company segments. No other code can reference this local, so nothing outside the method changes. The compiler catches any missed use. A test, if one exists, would check that the built dataUrl is unchanged for a given set of GeneralUrls values, with the branch value still in the sixth position after the base URL.